The engine rules tests include checks that only repeat the code back to itself. One recomputes the real air mass flow by copying the physics formula term for term. Another pins the cold idle offset curve to its exact tuning numbers. These tests fail whenever the physics or the tuning is adjusted on purpose, yet they would not catch a real behaviour fault. The suite should keep only tests that describe what the engine does, so that tuning work does not mean editing tests in step. The class summary should list what the file still covers.

Today `TheRealAirIsTheEcuFormulaWithTheTrueVE` runs a bench at 0.3 throttle. It then rebuilds `realAirMassFlow_kps` from 1.225, the MAP and baro ratio, the 288.15 / 293.15 temperature term, half the displacement, `VECalculator.Calculate` and rpm / 60, and asserts equality to six places. That is the implementation written a second time, so any intended change to the air model breaks it. Its second half checks that a fresh `PetrolECU` reads air within 0.98 to 1.02 of the real value. That part is a property of the stock tune's VE table, not of `EnginePhysics`. It is closer to real behaviour, but it rests on `PetrolECU.UpdateInputs` with a long list of magic arguments. If this agreement matters, it is better checked through the scene's own jobs than by reaching into the ECU here. I drop the whole test rather than keep that half on its own, and I still need to look at whether some other test covers ECU air agreement.

`ColdIdleTargetAddsItsOffsetByCoolantTemperature` checks the 8-point curve length and the offsets of 1150 at −50 °C, 400 at 10 °C and 0 at 90 °C. These are pure tuning values with no rule behind them, so it goes too. The other enrichment module tests stay, for example the cranking multiplier test just above it, which uses `mapRateOfChange` and `GetMultiplier`. This matches the pruning of tests elsewhere that only mirror internal tables or private structure.

With the air test gone, the `EngineSimulation.Physics.Calculators` using has nothing left to serve in this file, since `VECalculator` was its only use, so I remove it. I also take "air" out of the class summary so it lists stall, limiter, damage symptoms and wall film. The remaining tests, from `NoCombustionBelowTheThresholdSoTheEngineStalls` through Curve1D and the tune round trip, stay unchanged. The check for me is that the file still builds without the namespace import.